Tests that need the units currently on the field each look them up on their own. Some keep a private helper, others do a raw scene search and cast the result by hand. The session should offer one typed way to get the list of units on the field, so tests stay short and consistent.

Today `GameSession.DestroyUnits` iterates `UnityEngine.Object.FindObjectsOfType(typeof(UnitBase))` directly. `AroundTheFightTests` has its own private static `Units()` doing the same search with `Cast<UnitBase>().ToList()`. `BattleTests` and `TowerTests` repeat the raw call, and `TowerTests` casts the result of `Assert.Single`. I'll move that helper onto the session as a public method returning `List<UnitBase>`. A list suits the callers because they use `Count`, indexing, `Last()`, `Single` and `Select`. `DestroyUnits` will use it too, so the session has one definition of "units on the field".

The search returns objects in no guaranteed order. `Units()[0]` and `Last()` keep the same reliance on ordering that they have now, so I'm not changing behaviour there. An empty field gives an empty list, which `Assert.Empty` handles. `DestroyUnits` damages units while iterating, and the list is a snapshot copy, so it is probably fine. After the change, the existing tests should pass unchanged in meaning, using `game.Units()` everywhere.